The same small reflection helpers for tests and examples are copied into several places: setting private fields by name, and filling null serialized fields the way Unity's asset loading does. The copies have drifted. Some do not look at base-class fields, one throws its own exception, and the tests' version of the "as loaded" fill skips strings and gradients and handles fewer class types. There should be one shared implementation that every example and test uses, so that all of them see the same deserialization-like behaviour.

This file has private Set, Field and Loaded helpers. Set walks base classes to find a field by name and assigns it. Loaded copies what Unity leaves in serialized fields it has no value for: an empty string, an empty array, a fresh AnimationCurve or Gradient, or a recursively filled [Serializable] class instance, while asset references stay null. Other copies behave differently. The tests' Loaded ignores strings and gradients and only builds classes that have a public parameterless constructor. The SceneTests helper and another test helper check only the declared type, so they cannot reach private fields of a base class. The other example file has its own SetField that throws MissingFieldException.

I'm moving this file's versions into Example.Game as public statics, because they are the most complete. The tests can then pull them in with a using static Example.Game directive instead of keeping local copies, and the example's SetField calls become Set calls. I'll also change how attributes are checked: I'll test for NonSerializedAttribute and SerializableAttribute directly with IsDefined, rather than relying on IsNotSerialized and Type.IsSerializable. Type.IsSerializable can probably report true for types that never carry the attribute, and Unity decides by the attribute. The test project needs a reference to the Example code, which still needs a look.

Edge cases for Loaded: types with no usable constructor are handled through GetUninitializedObject, and the walk stops at ScriptableObject. Tests should check that Set reaches a private field declared on a base class. For Loaded, they should check that strings become empty, arrays become empty, nested serializable classes are filled, and both UnityEngine.Object references and [NonSerialized] fields stay null.